After an enquiry is sent from the check page, the cart is left as it was. Refreshing or visiting the page again sends the same enquiry a second time. With several supplier companies, a failed email is also hidden when a later company's email succeeds. Once every email has gone out, the cart and its total should be cleared. Any failure should stay visible, and the cart should be kept.

The check page loops over supplier companies, and for each one it creates a client record, a quote and an email. At the end of each iteration it sets lblResult from that company's `success`, so the last company decides the message and an earlier failure is overwritten. Nothing ever clears Session "ShoppingCart" or "total", so a second Get of the page rebuilds and resends everything. That repeat creates new Sale identifiers.

I'll keep a running `allSent` flag, declared before the loop and combined with each company's `success`. The message branch will test that flag, so once an error appears it stays shown. After the loop, and only if `allSent` is still true, I'll remove "ShoppingCart" and "total" from Session. I'm not clearing inside the loop, because a later failure would then lose the items the user needs to retry. I'm also not clearing on partial success: the quotes already written for earlier companies stay in place either way, and keeping the cart lets the user see what failed.

Tests should pin three things. A second visit after a successful send shows "Your cart is empty" and a zero total. Adding the item again and resending produces the next identifier. After a failed send, the cart page still lists the item.